The order list pages for shipping, completed and cancelled orders each hard-code a page size of 8. The number appears both in the database query and in the paging model, so changing how many orders appear per page means hunting down every copy. The stockout order lists elsewhere have the same problem. These lists should all take their page size from one shared setting so they stay consistent and can be adjusted in a single place. While touching these actions, the cryptic local names (`pa`, `p`, `LOP`, `lo`, `nowTIme`) should become readable.

Right now ShippingOrderList, CompleteOrderList and CancelOrderList are near-copies of each other. Each one computes a cutoff of DateTime.Now minus 60 days and reads Request["page"]. An empty or null value becomes page 1, and anything else goes through Convert.ToInt32. Each action then counts the matching orders. When the count is non-zero, it fetches OrderByDescending(OrderID).Skip((pa - 1) * 8).Take(8), wraps each order in an OrderPro with stockout false, and builds a PagingModel with 8 as the page size. The literal 8 therefore appears three times per action. The Take and the PagingModel argument have to agree: if they drift apart, the pager's page count no longer matches what the query returns.

The need is to remove those literals and use one page-size value, pSize. The stockout list actions already move to pSize for the same Skip, Take and PagingModel positions, so using the same name here keeps every order list paging the same way. Before I rely on it, I need to confirm that pSize is in scope for these actions. I expect it to be a member of this controller or a shared base, not something I declare locally. Declaring a local constant in each action would just move the duplication around, and that is the thing I'm trying to remove.

The obvious alternative is to fold the three actions into one helper that takes the status filter and the route string. That would be a bigger refactor, though. The filters differ: two statuses for the shipping list, one for the other two. It would also change how the views get their models. I'm keeping the three actions as they are and only centralising the page size. While I'm in them, I'm renaming the locals to say what they hold: nowTIme becomes since (it is a cutoff, not the current time), pa becomes pageIndex, p becomes page, LOP becomes list, and lo becomes orders. These names are all local, so nothing outside the methods is affected.

The behaviour I must leave alone: the 60-day window, the status strings "配货完成", "快递中", "完成" and "取消", the descending OrderID order, the route strings passed to PagingModel, and stockout staying false for these lists. The page parsing still throws on non-numeric input. A page of 0 or below still produces a negative Skip, as it does now. That deserves its own look, separate from this change.

Each of the three actions has one Skip, one Take and one PagingModel call to update, and the variable renames have to be made consistently throughout each method. The pSize must reach both the query and the model in every action. If only one of them changes, the pager and the data disagree. Outside this file, the two stockout list actions get the same treatment. Their local it becomes stockoutSNs and the lambda parameter becomes sn. I should also look for any other controller that still passes 8 to PagingModel, and for views that assume eight rows per page.

A test should pin down that, for each of the three lists, the number of orders returned per page equals pSize. The PagingModel should receive that same size, and page 2 should start exactly pSize orders after page 1. It should also check that totalCount and the 60-day cutoff filter are unchanged, and that a missing or empty page parameter still yields the first page.